In the one-joystick control style, the player can't move once the movement joystick is hidden; the horizontal input has nowhere to come from. The crouch button also does nothing. Players using one-joystick mode need a left/right control that still works and a crouch that actually crouches.

Right now the movement vector in Controller starts from movementJoystick.RawValue, and keyboard keys like D override it with 100, which is clamped to the radius. When cStyle is ONE_JOYSTICK and the movement joystick's GameObject is inactive, that raw value gives no usable input, so there is no horizontal movement. CrounchDown has an empty body, which is why the crouch button is dead. My plan is to add a field for a two-direction joystick. In that one case its Value drives v.x, scaled by movementJoystick.radius so it sits on the same scale as the raw value. The keyboard checks come after it, so they still win.

I'm keying on activeSelf rather than only on the style, so a visible movement joystick keeps working exactly as it does now. For the crouch, CrounchDown calls currentStickmanMovement.Down() and returns early when there is no stickman yet. The new field has to be wired up in the scene, or the one-joystick path will throw. A test should check that a full deflection of the direction joystick gives the same x as a full raw deflection, and that crouching with no stickman is harmless.